The item job tests stop before jobs 36 to 41, so refining, composing from a drawing, feeding and refining a talisman, upgrading jewellery with hammers, using bag items (food and a choose-one box) and the "where to get it" source jumps have no end-to-end coverage. Nothing checks that the server refuses an upgrade the player cannot pay for and leaves the player unchanged, or that refine rolls stay within their top for the item's level. These flows move silver and items, so a regression would corrupt saved players without anyone noticing. Tests for each are wanted, including ones that start a player with little silver.

Today the fixture's `Player(level, items)` helper builds a returning player through `GameRun.ReturningPlayer` with only the level set, then gives the listed items in type-id and count pairs. The existing upgrade test asserts silver against 50000, so a returning player evidently starts with that much. There is no way to start a player with a different amount, and the refusal case I want needs a player who cannot pay.

I add an overload that takes `long silver` and passes it on as `silver:` to `ReturningPlayer`. The old helper forwards with 50000 rather than dropping the argument, so every existing test keeps the amount it was written against. `ReturningPlayer` probably already accepts a silver argument; I need to confirm the parameter name and type before relying on it. Overload resolution needs care. A call like `Player(20, 2011001, 1, ...)` has only int arguments, so it still binds to the params-only form, because the silver form needs an int-to-long conversion on the second argument. Callers who want the silver form must pass a long literal, so the refusal test uses `100L`. If I forget the L, the 100 becomes an item id without any error, which is easy to miss.

The new tests follow the file's pattern. Each one scripts clicks and waits through `Play`, then takes `show` snapshots through `Shown`, reloads the player with `Saved()` to check items and silver, or does both. For the refine tab I check the code's own hint below item level 50, raise the helmet with `SetLevel(2021001, 50)`, and check that a single refine takes one stone (5 to 4). The labels shown after saving must match the helmet's refine values, and `RefineRolls` must be empty after the save. The test also checks `veracityPlus` against its refine value and `maxHpPlus` against 300 + 49 * 30. Compose checks the 5/5 count and the ready tip, then the disabled button and the short-materials tip once the drawing is used, with 45000 silver left. The talisman test covers the empty-feed hint, the exp shown, level 2/20, the refine level, the consumed copies and item, and silver of 50000 − 200 − 1000. Jewellery checks level 2, the `notenoughhammer` hint once the only hammer is used, and 300 silver spent.

The bag test checks that food adds 15 stamina to 60, that the choose-one box shows `select_hero_fisrt` before a pick, and that after the pick 10 of item 1090002 appear and the box is gone. The source test checks the tollgate, activity and empty shop entries. Clicking the activity must show the level-30 hint, and clicking the tollgate must log a `SetTargetTollgate` request for map 1, tollgate 101.

Two tests target the server rather than the UI. With 100 silver, an upgrade must bring back the "Not enough silver." tip, and the item level, the stone count and the silver must all stay the same. For the refine range, three multiple refines followed by a save must leave 15 of the 30 stones. Each of the three refine values must lie between 0 and 20 + 2 * 49, the top for this helmet at level 50. Because the rolls are random, an exact check is not possible, so I check the bounds instead.

The edge cases are the level-50 gate, the last-hammer and missing-drawing states, the deferred talisman exp that is only sent when the panel closes, and a roll that is saved rather than left pending (`RefineRolls` emptying). No production code needs to change. Only this test file grows.